The student app lacks several screens: voice settings, my poster, about, change password and account deletion, card activation, and QR code scanning. Users cannot reach these features yet. They should be able to open each one from navigation and get its view model wired up like the other pages.

In MauiProgram, every page is registered through RegisterPageAndViewModel, which pairs a view with its view model in the service collection. The list ends with MyAccountPage, RechargeRecordPage and SystemOrderListPage. The new screens are VoiceSettingPopup, MyPosterPopup, AppAboutPage, ChangePasswordPage, ActivateCardPage and CodeScanPage. None of them will resolve until they are registered. Their view models take INavigationService, some also services such as IRestApiService or IAlertService, in their constructors, so they probably need the container and not manual construction.

I am adding them with the same helper rather than with separate AddTransient calls, so the pairing that pagePairs probably records for the navigation service stays consistent. The popups go through the same route. I should still check that the helper handles popup types the way the navigation service expects. CodeScanViewModel returns a string result, and null if the page closes without a scan. A test should confirm that each new view model resolves from the container and that navigating to CodeScanPage with a title returns the scanned value.